The grade lookup in GetASSETSGrades copies each of the three component grades (IF, OEC, FO) into its own local variable and then checks and compares those copies. They add nothing and make the method harder to read and keep right. The method should work directly from ASSETSIFGrade, ASSETSOECGrade and ASSETSFOGrade, and the computed ASSETSGrade should stay exactly as it is.

Right now, after GetECScores and GetFOScores run, GetASSETSGrades assigns ASSETSIFGrade to IFScoreIndex, ASSETSOECGrade to OECScoreIndex and ASSETSFOGrade to FOScoreIndex. Each copy is tested against -9999 in a nested if. The copies are then used in the loop over Module1.ASSETSGradesArray, up to MaxASSETSGrades, to find the row whose IFScore, OECScore and FOScore all match. The locals are only plain copies taken right before the checks, and nothing in the lookup writes to them or to the fields they come from. So they are redundant, and they only make a reader wonder whether they could ever differ from the fields.

I'll drop the three declarations and test and compare the fields directly. The -9999 checks and their nesting stay as they are. If any grade is still -9999, the lookup is still skipped, and ASSETSGrade is set from the first matching row just as before. GradeIndex stays because the loop needs it. The one point to confirm is that nothing inside the loop body, including the switch on ASSETSGrade, assigns to the three fields during the loop, since the comparisons now read them live. This is probably not the case, but it needs a look. A regression test should fix the resulting ASSETSGrade for a known IF/OEC/FO combination, and also cover the case where one of the grades is -9999.